The scan code in this form is harder to read than it needs to be. The path taken from the DocumentsPath text box is stored in a variable called outputPath, even though it is the documents folder being scanned and nothing is written to it. The background thread has the unclear name tdk. The error handler calls ToString on a message that is already a string, and the file-name step goes through a temporary variable that adds nothing. I want these cleaned up so the names match what they hold, without changing how the scan behaves.

Today the button handler starts a background thread named tdk that runs SetUp. SetUp reads InputPath into inputPath and DocumentsPath into a variable called outputPath. It lists that folder recursively into documentsArray, lists the top-level PDFs of inputPath into pdfArray, and passes everything to Start. Start takes the same misleading parameter name and builds a DataTable with one row per file, holding the name without extension and the full path. The name outputPath is the real problem. The text box it comes from is DocumentsPath, and it feeds Directory.GetFiles for documentsArray, so it is an input the scan reads, not an output. A reader would reasonably expect files to be written there.

I'll rename it to documentsPath, both in SetUp and in Start's signature, so it matches the text box and the array it produces. I'll rename tdk to thread, since nothing explains the abbreviation. I'm keeping the positional order of Start's parameters exactly as it is, so there is no chance of swapping the two path arguments. Start is private, so the signature change only touches this class. I should still search the rest of the file for any other use of outputPath inside Start's body, because a stale reference would fail to compile rather than misbehave. The other two edits are plain simplifications. ex.Message is already a string, so calling ToString on it only adds noise. getFileName is used once, so assigning Path.GetFileNameWithoutExtension(item) straight to dr[0] reads more clearly.

None of this should change behaviour. The thread stays a background thread, the search patterns and SearchOption values are untouched, and the catch still shows the same message. A quick check would scan a folder with nested subfolders and confirm that the row count and the File Name and File Path values match what the scan produced before. It should also point DocumentsPath at a missing folder and confirm the same error text still appears.